The test harness can only drive the form through a named event handler that takes either plain EventArgs or MouseEventArgs. Tests also need to call public form methods directly, such as loading a config file, and handlers that take other argument types. While doing so they need any message box that appears to be answered automatically, so the tests don't hang and can count the boxes shown.

Right now Click looks up a non-public Form1 method by name. It builds either EventArgs.Empty or a left-button MouseEventArgs, depending on the second parameter's type. It starts a 200 ms WinForms timer that calls CloseMessageBox, and invokes the method inside that timer's using block. The message-box answering lives inside Click, so nothing else can use it. I want to test that LoadConfigFile refuses a non-config file, shows one message box and returns false. That call is a plain public method, not a handler, so Click can't reach it. Any handler whose argument type isn't EventArgs or MouseEventArgs would also get the wrong argument.

I'll split the work into three layers. Run takes an arbitrary Action and wraps it with the timer, so a test can capture a return value through a closure. Call takes a handler name plus explicit args and goes through Run. Click keeps its signature and defaults: EventArgs.Empty for EventArgs and the mouse args for MouseEventArgs. For any other type it now passes null instead of wrongly using EventArgs, and callers who need real args use Call. Reflection stays the approach for handlers because they are private. A test should pin down that a bad file returns false, leaves one counted message box, and keeps the previous ConfigFileName and values.